In non-wrapping text layout, a blank line should mark the line before it as a paragraph end and add extra vertical spacing. Today the paragraph end is not reliably set on the right line, and no extra space is added, so paragraphs run together visually.

The loop now decides paragraph ends by checking curLine for null and setting paragraphEnd on it when the current line is blank in non-wrap mode. curLine is a loop-scoped reference that may not match the last entry actually in lines. It could be null at first, or stale if lines is built elsewhere too. The flag also does nothing to layout here, because yPos is never moved forward, so the new LineData is placed with no gap. I'll switch the guard to lines.Count > 0 and set the flag on lines[lines.Count - 1], the line truly placed before this one. Then I'll add mParaSpacing to yPos before building the blank line, so the gap is real.

Edge cases: a blank first line marks nothing and adds no spacing. Consecutive blank lines each add spacing, because each blank line marks the line before it, blank or not. Whether the renderer also adds height for paragraphEnd still needs a look, or the spacing may be counted twice. A test should check that text with a blank line in the middle gives the prior line paragraphEnd set and a y offset larger by mParaSpacing. It should also check that wrap mode is unchanged.